Cashbox and payment code compares settings such as Fiscal, SetCashDrawer, InvoiceType, Provider and OperationType against bare numbers like 1, 2 or 4. Readers cannot tell what each value means. The comparisons should use named values so the intent is readable. Behaviour must stay exactly the same.

In this form, printerSettingsBtn is enabled only when AppRepository.cashbox.Fiscal == 1. The comment above it already says "Fiscal is exactly 1", but the code gives no name for what 1 means. Other places compare the same field to 1 in different ways. Some use Fiscal.Equals(1), some use !Fiscal.Equals(1). Invoice types, card providers and log operation types are set to literals as well. I want one named definition per value. Fiscal becomes Entities.POS.Cashbox.FiscalPrinter.Fiscal, cast to int because the field is an int. Every site then says the same thing.

The values must not change. FiscalPrinter.Fiscal has to be 1, CashDrawer.OnlyWhenAbort has to be 2, and InvoiceType.Cash and InvoiceType.Credit have to be 2 and 1. Provider.CardNET has to be 1 and Provider.Quaberix 2. For OperationType, Sale is 1, Refund 2, Closure 3 and Annulment 4. The negated Equals becomes !=, which keeps the same meaning for an int. A test should assert each enum's numeric value, so a later reorder cannot silently change stored data.